When an entity query has its own WHERE filter, no data-scope rule, and automatic tenant isolation on, the signed-in user's tenant condition is not added to the SQL, or the transform fails outright. Such queries should always come back restricted to the user's tenant, so rows from other tenants never leak through.

In the SQL Server query transform, the data-scope text is passed through `Replace("{alias}", …)` with no null check, so a null data scope throws before any filtering happens. Past that, the where-clause handling has two branches. When a trailing keyword is found in the filter, it either inserts the tenant predicate or inserts "AND " plus the data scope. With an empty scope, that second path leaves a dangling AND. When no trailing keyword is found (`indexTemp` is -1), the else branch only appends the data scope and never the tenant predicate. So a plain filter like `[E].[Status] = 1` gets no `TenantId` condition at all. The existing comment claims that branch always runs in practice, which is misleading.

I'll make the data-scope replace null-tolerant. In the keyword branch, an empty scope should leave the clause as it is. In the else branch, I'll append the escaped tenant predicate when auto isolation is on and the tenant column isn't already there, reusing `EscapeStringLiteral(UserIdentity.TenantID)` as the other path does. While tracing the query I also want bounds checks in the alias lookup. A query ending in the table name currently indexes `splits[i + 1]` past the end, and the bracket-scanning loop can step beyond `splits`. The test should sign in, pass a null data scope with `TenantIdColumnName` set, and assert the exact appended text `[E].[TenantId]='tenant-1'` after the existing condition.